MainForm's partial files carry bare numbers (MainForm.4.cs, .5.cs, .10.cs, .11.cs and so on), so nobody can tell which piece holds the start-up, the table loading, the menu handlers or the tabbed forms without opening each one. The pieces should get names that say what they hold. The comments that point readers to them, including those on the dialogs and helpers here, must then name the right pieces. Stale or numbered references send people to files that no longer exist, and the notes exist only to help people find the callers.

Today the summary comments in this file explain each dialog and helper by where MainForm calls it, and they do so by piece number. The header lists MainForm.4.cs, .5.cs, .10.cs and .11.cs. ConfigLoader's summary and LoadConfig cite .4 and .5. DataInitializer cites .4, and the connection dialog and the log-in dialog cite .4 and .10. SetupDialog cites .5, and SelectionDialog cites .11. None of this affects behaviour, but the references are only useful if they match the names of the pieces.

The pieces are getting descriptive names. From what each comment says its caller does, the mapping is: .4 is where HandleFormLoad runs, so MainForm.Load.cs. .5 holds LoadAllTables and SyncResourceFile, so MainForm.Tables.cs. .10 holds the menu click handlers that reopen the connection and log-in dialogs, so MainForm.MenuClicks.cs. .11 sets the second view's caption and holds the group menu, so MainForm.TabbedForms.cs. Other comments use the same scheme: .2 becomes MainForm.Designer.cs, .6 becomes MainForm.Permissions.cs, .9 becomes MainForm.ModeMenu.cs, and .20 becomes MainForm.ItemTips.cs. I will update the text where it stands and not restructure the comments. Dropping the file pointers in favour of method names alone would lose the quick "look in this piece" hint the notes were written to give.

One small trap is the shorthand form. The header and several summaries write ".10.cs" after a full first name. Each shorthand has to become ".MenuClicks.cs" and so on, not be left half-numbered. A search for "MainForm." followed by a digit should turn up every leftover reference. This includes the other files that document MainForm's members and CommandConfigForm, which also point at .2, .5, .6, .9 and .20. Those need the same treatment, and the remaining files not in front of me probably do too.

Nothing compiles differently, so no runtime test is affected, and the build should stay green. What is worth pinning down is consistency. A simple check could collect every "MainForm.<name>.cs" mentioned in comments and assert that a file of that name exists in the project. That would catch a missed numeric reference or a typo in a new name, and it would keep future renames from silently breaking these pointers again.